When I expand or collapse a top-level node in one tree, the matching node in the other tree mirrors it correctly. But the mirrored event then comes back and also selects the node in the tree I started from, which moves my selection. Mirroring should only touch the other tree.

Today treeAction walks the top-level children of tv.Nodes[0] and, for each node whose FullPath equals path, sets tv.SelectedNode to it and runs nodeAction on it. The comparison is always made, whether or not the node is already in the wanted state. When the other tree expands its node, that probably fires its own expand handler, which calls treeAction back on the first tree. The original node there already matches the path, so it gets selected again, and that selection is the stray effect.

I'll extend the match so it also requires the node's IsExpanded to differ from whether nodeAction is naExpand. A node that is already in the wanted state is then skipped, with no selection and no action, and that ends the echo. I could add a reentrancy flag instead, but that spreads state across the handlers, while the expanded state already tells me what I need. This check assumes that naExpand and the collapse action are the only actions passed. I'll update the doc comment to match. A test on a shown Form1 should expand a top-level node in one tree and then check two things: the matching node in the other tree is expanded, and the starting tree's selection has not changed.